On Mono, clicking a row in the appointment time grid (dgvHora) fills txtHoraSeleccionada from the previously selected cell instead of the one just clicked, so bookings can take the wrong time. The click should use the row that was clicked, as it does on Windows.

Today dgvHora_CellClick reads dgvHora.SelectedCells(0).Value right away and passes it through Fachada.instancia.AjustarYRedondiarHorarios into txtHoraSeleccionada, together with the search length and date. Under Mono, CellClick fires at mouse-down, before the grid has moved the selection to the clicked row. So SelectedCells still points at the old cell, and the handler copies a stale time. On Windows the event fires after the selection moves, which is why the code works there. I could read e.RowIndex and e.ColumnIndex directly instead, but other grids in the project have the same ordering problem. Some of them rely on comparing the click with the current selection, for example the "second click clears" logic. So I want one pattern everywhere: CellClick only posts the real work through Me.BeginInvoke, and a separate handler runs once the mouse-down processing, including the selection move, has finished.

The body of the handler stays as it is, and so does the SelectedCells.Count > 0 guard. I am applying the same split to the other CellClick handlers: DGVTrabajos, the two dgvHorariosOdontologos grids, DGVCuotas, dgvCuentasCorrientes and dgvCajaMovimientos. In a few SelectionChanged handlers I am also switching from SelectedCells to SelectedRows. Tests should simulate a real click rather than setting Rows(n).Selected. For this grid, a test should check that txtHoraSeleccionada shows the clicked row's time after the posted call has run.